The forms pick their layout by comparing FormManager.ScreenMode against values that are named three different ways. This achievements form uses ScreenMode.ScreenMode800x480, others use ScreenMode.Wide, and the announcement form uses NorroNexFormManager.NorroNexScreenMode.BIG. The names say nothing consistent about orientation, which makes the layouts hard to read and easy to get wrong. Every form should test the wide 800-pixel mode through a single, orientation-named value. Each form's pivot, list and spinner should keep exactly the rectangles and left spacing it has today.

In this achievements form the constructor picks three layouts by comparing FormManager.ScreenMode to ScreenMode.ScreenMode800x480. The list view gets (0,105,800,370) or (0,140,480,660). The pivot gets (0,35,800,70) with LeftSpace 100, or (0,70,480,70) with LeftSpace 15. The progress bar gets (160,170,50,50) or (0,220,50,50). Two of the other forms make the same choice with the same numbers but under different names: ScreenMode.Wide in the online player form, and NorroNexFormManager.NorroNexScreenMode.BIG in the announcement form. The problem is naming, not geometry. The wide mode is the 800-pixel-wide landscape layout, so I am settling on ScreenMode.Landscape everywhere.

I am renaming the enum member rather than adding an alias, and every comparison site moves to it. A leftover reference to an old name will then fail to compile instead of silently falling into the portrait branch. That is why this form, the leaderboard form, the promote-games form, the online player form and the announcement form all change together. The enum definition and FormManager itself probably need editing too, and any remaining uses of ScreenMode800x480, Wide or BIG still need a search. The announcement form switches from the nested NorroNexFormManager.NorroNexScreenMode type to the shared ScreenMode, so I need to check that FormManager.ScreenMode really returns that type. In the promote-games form I am also tidying GameType usage at the same time: GameType.APP becomes GameType.App, and the featured request passes GameType.All alongside the "#Features#" tag.

Every rectangle and LeftSpace value must stay exactly as it is. A test should set FormManager.ScreenMode to Landscape and then to portrait, build each form, and assert the pivot, list and progress bar rectangles and the pivot LeftSpace against today's numbers.